Nothing in the test suite checks the player's avatar as it travels from the main menu into a game. After tapping Play, the local player's avatar should fly from the tree into the start ribbon's user slot, then from the ribbon onto the board's canvas, and the board should show the player's own avatar in its slot. The avatar hand-offs between screens can regress quietly, so this journey needs coverage.

The existing tests in Game.Tests drive the game with helpers such as ToTheMainMenu, Player.Scene.Tap and Engine.Run, and then make assertions on scene paths under Modals and Screens. None of them follow the avatar across the Tree→Start and Start→Game transitions. The flight is animated and takes an unknown amount of time, so a single fixed wait would be fragile. I plan to step the engine in 0.25-second ticks for at most 80 iterations. On each tick I look up the StartRibbon's UserAvatar slot. The first time the slot holds an AvatarView, I keep a reference to it. I then watch whether that same view gets reparented to MHNavManager/CanvasScreen, which is what the flight onto the board does.

Holding the reference matters. Once the avatar leaves the slot, a fresh lookup of the slot would lose it. The slot may also be missing on early ticks before the ribbon spawns, so I allow for null. I assert that the captured view's model is the local player and that it reached the board canvas. Then I run 1.5 more seconds and check that the GameModal's slot_user_avatar has an AvatarView for the local player. If the ribbon never shows the avatar, `flown` stays null and the first assert fails with a null reference instead of a clean failure. That is acceptable, but I should keep it in mind. Only a new test is needed; the production code stays as it is.